The test that waits for the banner run to write its log block captures the wrong text, or throws, when the log contains non-ASCII content such as Cyrillic. The captured portion should start exactly where the log ended before the run, so the test reliably finds the "--- end" marker.

The test records `before`, probably the log's length in bytes taken from the file size before the run. It then polls with `Ui.Until`, reading the whole log with `File.ReadAllText` and calling `Substring((int)before)`. That mixes units. `before` counts bytes, but `Substring` counts UTF-16 characters. Each Cyrillic letter takes two bytes in UTF-8, so the character offset lands too far into the text. The capture can then skip the new block's start, or throw out of range when the decoded text is shorter than `before`.

I read the raw bytes instead, slice them at `before`, and decode only the tail as UTF-8. That keeps both sides in bytes. Since `before` was the file's end at an earlier moment, the slice should begin on a character boundary. When the file has not grown past `before`, or does not exist yet, the result is an empty string rather than an exception, so polling just continues. The test should prove this with Cyrillic text written before the marker.